The example program reaches the ad manager singleton through its generic base type, spelled out in full. It reads awkwardly and exposes an internal detail to anyone copying the sample. It also doesn't match the event hookups a few lines below, which already go through AdMobManager directly. Callers should read the same clean way, with test mode and content rating behaving exactly as before.

The argument loop turns on test mode, and the status line reads it back. Both go through AdMobBase<AdMobManager>.Instance. The base declares Instance as a public static T property, and AdMobManager is probably declared as deriving from AdMobBase<AdMobManager>. So AdMobManager.Instance should bind to that same static member and return the same object, and SetTestMode and IsTestMode keep acting on the one manager. I'm not adding a shadowing property on AdMobManager. That would create a second definition to keep in sync for no gain, and the inherited access already works because the events are used that way here.

The same spelling sits in the wrapper's field initializer, the test Game helper's Manager property, and its Create call, so those move too. While I'm there, the fully qualified wrapper and queue types in the base become plain names with a using directive. The reflection loop over typeof(AdMobBase<AdMobManager>) stays, since the events are declared on the base. The existing Assert.Same check in the init test should still pin that the shorter access returns the very instance the wrapper touched.